The edit panel needs to open the offset, resize (stretch) and weeding box dialogs for the objects selected on the canvas. Today the dialog service has no way to open these dialogs. Without that, users cannot offset, stretch or weed-box their selection from the panel.

The base dialog service interface already opens dialogs such as the export dialog, which takes an FCM file path. It has nothing for dialogs that work on the canvas selection. The new edit panel view model resolves IBaseDialogService and has to open the offset, shape stretch and weeding box dialogs. Each of these dialogs reads and changes the selected objects, so it needs the canvas. The simplest thing is to pass the CanvasViewModel itself. The dialog can then reach the CanvasManager, the selection and the history. I do not want to pass only the selected items, because the dialog would then lose that access. This needs a using for CraftNative.Core.ViewModels in the services file.

Every platform class that implements IBaseDialogService must now implement the three methods. I still need to find those and write the real dialogs. A test could use a mock dialog service and check that each edit command passes the same canvas view model it was created with. It should also check that each command is disabled when its condition fails, for example the offset command when no paths are selected.